GetValueAndDrawGrid_Vertical and GetValueAndDrawGrid_Vertical_1 force every caller to pass a trailing Type integer, even when the ordinary behaviour is wanted. Callers from the new recognition code should be able to leave it out and get a sensible default, while existing calls that pass an explicit value keep working exactly as before.

Both static helpers take a trailing int Type after the grid parameters (x_begin, x_interval, x_num, y_begin, y_interval, y_num). GetValueAndDrawGrid_Vertical draws the grid and reads target values from the contours. GetValueAndDrawGrid_Vertical_1 only draws the grid and returns an empty list. New callers, probably in the recognition flow being built alongside the stitching, QR code and upload helpers, do not care about Type. They would have to pass a literal that means nothing to them.

I am making Type an optional parameter with default 0 rather than adding overloads. It is the last parameter, so this is legal C#. It adds no new methods to keep in sync, and existing callers that pass Type still compile unchanged. I still need to check whether 0 is the value the body treats as the plain case in GetValueAndDrawGrid_Vertical. A test should call each method without Type and confirm the result matches an explicit call with 0.